The test suites for the cruise and fleet pages each carry their own copy of the helper that finds a lobby page's label button by name ("Close", "PartWarehouse") and presses it. The copies are near-identical and drift apart. Find the button in one shared place, and let each suite press it the way it already presses other buttons.

Today CruiseTests and FleetTests each have a private static Label(string name). It localizes the name through CibaLocalization.GetUI("PageSubLabel", name). Then, under GameFixture.Until, it searches every bar in LobbyPageManager.instance.subLabelBarList for a LobbyPageLabelButton whose textTitle.text matches, asserts that one appears, and acts on it. Apart from the local's name (button, label), the only difference is that CruiseTests calls Tap and FleetTests calls Click. Those suites simulate input differently, so the pressing should stay with them.

I'll move the lookup into GameFixture as a public static Label that waits for the button and returns it. Each suite then wraps the call, as Tap(GameFixture.Label("Close")) or Click(Label("Close")). If Label stays in GameFixture, the plain Label(...) call in FleetTests has to resolve to it, probably through a static import. That needs a check. The wait and the assert move unchanged, so a missing label still fails inside Until. Existing tests that close pages or open PartWarehouse already cover the behaviour.